When decoding speech throws an exception, the dictation worker currently dies, and later hotkey presses do nothing until the app restarts. A decode failure should be handled like any other early exit: the UI returns to Idle and the next press works again.

In the dictation worker, after the gap since the last decode is measured, the call to transcriber!.Transcribe(samples16) is not guarded. If the model throws, the exception escapes the press handling. It probably takes down the worker loop, and the state never settles back. The other early exits in this method already follow one pattern. They record a trace outcome, report AppState.Idle with detail "empty" for the press's slot, and return.

I'll wrap only the Transcribe call in a try/catch. On failure it traces outcome "decode-failed" and reports Idle with "empty" and down.Slot, the same as the other bail-outs. I prefer this to a catch around the whole worker loop because the handling stays local, the press's slot still gets its Idle report, and the trace records why it stopped. Because the early return happens before lastDecodeEndedAt is updated, a failed decode doesn't reset the gap measurement. A test should make a fake transcriber throw and check two things: Idle/"empty" is reported for that slot, and a following press still decodes.